The sign-up dialog's Register button stays disabled until the email field holds a valid address. Users want to register with just a login and matching passwords. The email should not affect whether the button is enabled, so a bad or empty email no longer blocks registration.

Right now the dialog's validity property requires four things: ValidatorHelper.IsValidLogin(UserName), ValidatorHelper.IsValidPassword(Password1), Password1 == Password2, and ValidatorHelper.IsValidEmail(Email). The email textbox also has OnTextBox_TextChanged attached. So every edit to the email re-evaluates that property, and an address without "@" turns Register off. To get the wanted behaviour, I drop the IsValidEmail clause from the property. Once email no longer counts, re-evaluating on each email keystroke does nothing useful, so I detach TextChanged from _ctrTextBoxEmail. I keep KeyPress attached, because it probably handles Enter and other key handling separately from validation.

The test should set a valid login, password and email and check that Register is enabled. It should then show two cases that still disable Register: a mismatched second password, and a password too short for IsValidPassword (for example "abc" in both fields). The old test expected an email with no "@" to disable the button, so it needs rewriting. Whether the server itself still checks the email needs a look.